Undoing a programmer clear brings back a content source that no longer works. After I edit a preset in the programmer, clear, and undo, the programmer looks restored, but its source has been disposed. It no longer follows its preset, so deleting that preset leaves "update possible" showing true when it should go false. Undo should restore a fully live source that still reacts to changes of its preset. Undone clears must not break programmer state this way.

In the clear path, the current `ContentSource` is saved into `_undoProgrammerContentSource`, and then `SetEditScene(null, …)` runs. The `ContentSource` setter always unhooks `PropertyChanged` from the old source and calls `Dispose()` on it. So the object kept for undo is disposed straight away. The comment there even says it is kept "before SetEditScene disposes it", as if that were harmless. When undo puts it back, `Valid` may still read true, but the source has probably dropped its own subscriptions. That is why a later deletion of its preset never reaches the programmer.

I want the undo source to stay alive and to have one clear owner. The setter should still unhook the event from any outgoing source, but skip `Dispose()` when that source is the one held for undo. I could instead stop disposing in the setter entirely, but that would leak every ordinary replaced source. Ownership then moves to the undo slot. When clear saves a new source, it disposes the earlier saved one. It must skip this step when the current source already is the saved one, which happens after an undo followed by another clear, or it would dispose the object it is about to keep. The existing behaviour of leaving an earlier saved source in place when nothing is active stays. `DisposeHook` calls `clear(false, false)`, which now keeps the source, so it has to dispose `_undoProgrammerContentSource` afterwards itself. I still need to check whether undo or other code resets that field, since any source left in it is no longer disposed by the setter.

A test should patch a group, set an intensity, create a preset, and edit it in the programmer. It should then clear and undo, and assert that update is possible. Finally it should delete the preset and assert that update is no longer possible.